This screen's duplicate-record error still refers to FindCowResult.AnimalAlreadyHasCount, a value that no longer fits the result set now used across the Android fragments. The screen should react to a duplicate event through the shared result name, so that its error priority and blocking dialog keep working.

At present this screen adds FindCowResult.AnimalAlreadyHasCount and AlreadyInBatch on top of the base PrioritisedErrorResults. When the primary error is either of those two, it shows a dialog where only back moves the user to the next screen. The other fragments are moving from screen-specific values to a smaller shared set: NoHerd, IsFemale, NotFound, MultipleMatches, AlreadyAdded, AlreadyInBatch, DuplicateEvent, CowIsDead and CowHasBeenDiscarded. A sibling screen, for example, now treats DuplicateEvent as non-dismissable. This screen's case is a record already existing for the animal, and that matches DuplicateEvent.

I'll swap AnimalAlreadyHasCount for DuplicateEvent in both the priority list and the primary-error check, so the two stay consistent. AlreadyInBatch stays as it is. Because the base list may now hold DuplicateEvent too, I should probably check that a duplicate entry in the concatenated list does no harm to the primary-error choice. It also still needs a look whether the base IsDialogDismissable handles DuplicateEvent as intended. A test should pin down that a result flagged DuplicateEvent takes the blocking dialog path.